In the input rows dialog, the layout routine decides whether a row is shown by checking the input box's Visible property. Before the form is displayed, every control reports Visible as false. So layout done before showing skips every row and leaves the dialog positioned wrongly. Rows should be placed correctly whether or not the form is already on screen, and only rows explicitly hidden should be skipped.

The method that toggles a row sets Visible on the label (_rows[i - 1]) and the textbox, then calls Layout(). Layout() walks _rows in label/textbox pairs and skips any pair whose textbox has Visible false. In WinForms, a child's Visible getter returns false until its parent is actually shown, even if it was set to true. So any layout done in the constructor, or before Show/ShowDialog, treats every row as hidden. Nothing gets positioned, and the starting y of 15 never advances.

I'll track the caller's intent separately. A HashSet<Control> of hidden textboxes gets updated in the toggle method: add the textbox on hide, remove it on show. Layout then checks membership instead of Visible. Reading Visible after showing would still fail for early layout calls. A set keyed by the textbox avoids a parallel bool list that would need to stay in step with _rows. Edge cases: toggling the same row twice must not leave it stuck hidden, and rows never toggled count as visible. A test should add rows, hide one before showing, call Layout, and check that the visible rows are 30 pixels apart and the hidden row is skipped.